Saving a row whose primary key has been edited in memory does not update the stored record correctly. The UPDATE that the row classes build (appel_remplacement, facturation detail, horaire, and the others generated the same way) puts the current Id in both the SET list and the WHERE clause. Once Id changes, the statement targets the new key rather than the row that was loaded, so the real record is left untouched. Saves should always target the record as it was last read from or written to the database, even after key fields are edited.

Today each row wrapper keeps a single `_current` record. Loading fills it, Validate runs, and IsDirty is cleared. On save, an insert runs ExecuteScalar and writes the returned id into `_current.Id`. An update builds a statement that sets every column, `id` included, from `_current`, and ends with `WHERE id = ` plus `_current.Id`. The row keeps no memory of which database row it came from. If a caller changes Id before saving, the WHERE clause names the new id. The update then either matches nothing or hits a different row, and the original record keeps its old values.

I plan to keep a second record, `_original`, holding the last state known to be in the database, and to put its Id in the WHERE clause. A cheaper fix would be to drop `id` from the SET list, but then a key change could never be saved, and setting `id` looks deliberate. Copying only the old id into an int field would also work. Keeping the whole record leaves room for optimistic checks on other columns later at little cost, and since `_original = _current` shares the same variable type, it is probably a value copy. I should confirm the record types are structs. If they are reference types, the assignment aliases `_current` and the fix does nothing.

`_original` has to be set in three places. The first is the load loop, right after IsDirty is reset. The second is the insert callback, after the new id is read back. The third is the update callback, once the statement has succeeded. The update is asynchronous, and the caller may edit the row again while it is in flight, so I capture `var saved = _current` before the call and assign `saved` in the callback rather than whatever `_current` holds by then. If the update fails, `_original` must stay as it was so a retry still targets the old row. A newly constructed row that has never been loaded or inserted takes the insert path, so the update should not see an unset `_original`. I still need to check other ways rows are created, such as cloning or restoring from `_backup`. The same edit has to go into every generated row class that builds an UPDATE this way.

Tests should cover four cases. Load a row, change its Id, save, and check the WHERE clause uses the loaded id while SET uses the new one. Save again and check it now targets the new id. After an insert, check the next update targets the generated id. Edit during an in-flight update and check `_original` takes the value that was actually sent.